The salary-entry screens built on ComCLTJ do not build or behave like the ComInputForm screens. Their row-change and delete code expects the form to remember the current document (table name and record id), refresh the trace-statistics page on demand, write a "删除" entry to the system operation log on delete, and enable or disable individual toolbar buttons so verified records cannot be changed. ComCLTJ provides none of this. It also declares its own gsi_a_id and salaryItemCal, which hide the shared fields of the same name. These screens should work the way ComInputForm does.

ComCLTJ currently declares `gsi_a_id = -1` next to `gbi_a_id`, and a private `salaryItemCal` Hashtable. The shared class now declares `gsi_a_id` as protected with a default of -1, and `salaryItemCal` as protected with a virtual `SalaryItemCal` accessor. If ComCLTJ inherits from that class, which it probably does, its copies hide those members, and the private table can never be the one `SalaryItemCal` returns. So I drop both. The existing comment, which says the ids start at -1, stays correct because the shared `gsi_a_id` also starts at -1. Derived code such as the daily-sequence screen's row handling calls `si.com_a_id_value`, `comDocumentTraceLoad` and `WinSetButtonEnabled`, and none of these exist on ComCLTJ yet.

I add `si` as a property that returns `this`, so the `si.xxx` call sites keep working without a separate state object to keep in sync. Next to it go `com_t_table_name` and `com_a_id_value`. The id starts at -9999 because the row code already uses that value to mean "no row selected". `comDocumentDelete` clears `err` and calls `WriteOperation` with the form text, the id as a string, the current time, `GlobalManager.UserName` and "删除". That depends on `WriteOperation` being made protected instead of private. `comDocumentTraceLoad` only calls `FreshTracePageData` when the tab index is 2. `WinSetButtonEnabled` indexes `com_toolStrip.Items` directly, so an index larger than the number of toolbar items will throw. Callers pass 0 and 2, so the toolbar needs to have at least three items. All three methods are virtual so individual forms can override them. `using System` is needed for `Int64` and `DateTime`.

Tests should check four things. Moving focus to a row sets `com_a_id_value` from `gsd_a_id`. When there is no current row the value stays -9999. A verified record disables buttons 0 and 2, and an unverified one enables them again. A delete writes one operation entry carrying the current id.